When a swipe fires in SwipeControll, the decision to move and the re-anchoring of the swipe start point are checked separately, with the same threshold test written twice. This makes it easy for the two to drift apart. Moving and re-anchoring should be tied to the same single decision, with behaviour unchanged: one long drag still yields one move per dist travelled.

Right now, after computing x and y as the absolute finger offsets, the code tests `x > dist || y > dist` once to pick and send a direction to GameController.Instance.Move. It then tests the same condition again, separately, to reset fingerStart to t.position. Both checks read the same x, y and dist, so today they agree. But the brace-less if around the nested if/else is fragile. If anyone edits one condition, for example changing the threshold, the move and the re-anchor split apart. One failure is a move with no reset, which fires a move on every later moved frame. The other is a reset with no move, which silently swallows swipes.

I'll wrap both actions in one braced block under a single condition. The re-anchor comment moves inside that block. That is simpler and safer than keeping two copies of the test in sync. Behaviour should be the same. A test should pin down three things: exactly one Move per dist travelled in a long drag, the right direction when x > y versus otherwise, and no Move or reset while both offsets stay at or below dist.